Game type and app state are passed around as bare integers: 0 and 1 for human versus computer, and 0 through 3 for loading, menu, mode menu and game. Code that checks or sets these values is hard to read, and a mistyped number fails silently. Every place that reads or sets them should use named values. Behaviour must stay exactly the same.

Right now CMain defaults s_iGameType to 1, which is the computer game. It sets _iState to 0 on startup, and gotoMenu, gotoModeMenu and gotoGame set it to 1, 2 and 3. Other classes compare against these same bare numbers. The Android back-button handler switches on getState(). The leaderboard and achievement code check for type 1. The end panel, promo panel and message rotation check for type 0. CMenu calls setState(1). CModeMenu passes 0 or 1 to gotoGame. Nothing ties these numbers together, so anyone reading them has to remember the mapping.

I'll use the named constants on the settings class: MODE_HUMAN and MODE_COMPUTER, plus STATE_LOADING, STATE_MENU, STATE_MENUMODE and STATE_GAME. The difficulty checks use CMain.MODE_EASY, MODE_MEDIUM and MODE_HARD. I still need to confirm that these exist and that their values are exactly 0 and 1 for the modes, 0 through 3 for the states, and 0, 1 and 2 for difficulty. If any value is off, a silent behaviour change slips in. The difficulty passed alongside the human game stays a literal 0, because it is unused there. Every caller has to change at the same time, because a leftover literal would still compile but hide the mapping. There is little to test beyond checking that each constant's value matches the old literal and that menu navigation and the back-button flow behave as before.